When a user operation fails inside its transaction, the error handler's own rollback can throw, so the caller gets an exception instead of false. Also, one failure in the user data access is logged as AppAreaCreationModeDA. Errors should report cleanly and name the right layer.

In the transactional method's catch, the code logs the error and then calls tran?.Rollback(). The null-conditional only covers the case where opening the connection or beginning the transaction threw. By the time the catch runs, though, the connection's using block has probably already ended, and closing the connection has rolled the transaction back. Calling Rollback on that finished transaction then most likely throws. That exception escapes the handler, hides the logged error, and the method never returns false.

I'll check tran?.Connection before rolling back, since a transaction that has completed no longer holds its connection. This keeps the null case and skips the redundant rollback. A test should force a failure inside the transaction and assert that the method returns false without throwing. Separately, an earlier catch sets logDetail.Layer to AppAreaCreationModeDA, which looks like a copy slip. It should be AppUserDA.